The VIP table's VIPNeed column is read with whatever number format the device's current culture uses. On locales that write decimals with a comma, values such as "1.5" fail to parse or come out wrong. The float columns must read the same way on every locale.

Today the VIP loader calls float.TryParse(row[1], out value.VIPNeed) with no culture, so the current thread culture decides the decimal separator. On a machine whose culture uses a comma for decimals, a CSV value with a dot may parse to a different number or fail quietly. TryParse does not throw, so the field just stays at its default and nothing reports it. The CSV data is written with dots, so I want the invariant culture, passing NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. I am choosing this over setting the thread culture globally because that change would reach well beyond config loading.

The int columns use the same culture-sensitive overload. I am leaving them alone for now, since the decimal separator is the pressing issue. The same fix goes into every other config loader that parses floats, such as RankAward, QTEBossConfig, AudioConfig and ActionConfig. A test should load "1.5" under a comma-decimal culture such as de-DE and check that VIPNeed is 1.5.